Saved gameplay numbers, such as equipment power values, are read with the device's current culture. On devices whose locale uses a comma as the decimal separator, these values are misread or the parse throws. Every device should read the same stored values identically, whatever its locale.

In PlayerActiv2, power comes from float.Parse on the "eq7" entry of Saving.Player.equipValues. When PlayerActiv4.Instance exists, the value is multiplied by MultiPower; otherwise it is used as is. Neither branch passes a format provider, so the current culture decides how the string is read. The stored data probably uses "." as the decimal separator. Under a comma-decimal locale, "1.5" is then either rejected or read as a much larger number, and ability power becomes wrong for those players. The fix is to pass CultureInfo.InvariantCulture to both parse calls and to add the System.Globalization import.

I could change the system locale at startup instead, but that has side effects on all other formatting in the game. Fixing each call is more precise. The same unqualified parse appears in PlayerActiv0, PlayerActiv4, the PlayerAbil classes and PlayerFlow, so all of them get the same treatment. A test should run under a culture such as de-DE with a stored "1.5" and check that power comes out as 1.5, both with and without the multiplier.